Editing lines in the line generator breaks in several ways. Saving an edit on a line with no conditions dictionary throws instead of showing 0 conditions. Deleting a line leaves the edit position pointing at the wrong line, or at one that no longer exists. Loading a file while a line is being edited leaves the tool in edit mode. Afterwards, generating a line should update the right line or add a new one.

The update path writes `lineData.lineConditionsDictionary.Count` into `conditionsAmountListBox` directly. Adding a line already tolerates a null dictionary, so a line with no conditions shows 0 there, but updating it throws. I'll read the count the same way adding does and fall back to 0. `DeleteLine` only calls `temporaryList.RemoveAt(index)`. Form1 probably removes the same index from the list boxes, which needs a check. The real gap is `currentIndex`. If the deleted line sits before the edited one, every later index shifts, so I decrement `currentIndex`. If the deleted line is the one being edited, nothing is left to update, so I set `LineWritingState.lineState` back to `LineState.Default` and the next generate adds a new line. Deleting after it needs no change.

`ResetDataBase` clears the list when a file loads, so any edit in progress points at a line that no longer exists. Resetting the state there as well makes the text left in the inputs come back as a new line. The tests should edit a later line, delete an earlier one, and check that the edit lands on the shifted entry. They should delete the line being edited and check that an add follows, with ids 3 then 2. They should load a file mid-edit and check that the inputs are appended.